In the Partecipanti window, the list of eligible stations and the single-participant searches do not agree. A station enabled for this contest (ABIL_ITA 'Y') but not nationally (ABIL_NAZ 'N') shows up in the list. The search by call/operator and the search by unit do not find it. The searches should filter on the same eligibility as the lists, so a user who sees a station listed can also find it.

In frm_Partecip, the national find queries built in cases 8 and 9 of the sSQL array filter DIR_GEN with ABIL_NAZ = 'Y'. The comment beside case 8 says the list queries filter on ABIL_ITA instead. Both finds select ABIL_ITA in their column list. For a station with ABIL_ITA 'Y' and ABIL_NAZ 'N', the list shows it and the finds miss it. What the form presents should follow ABIL_ITA, the column that marks participation in this contest. So I am switching the WHERE clause of both finds to ABIL_ITA = 'Y' and keeping the ABIL_SOSPESA = 'N' and UNIT > 0 conditions unchanged. Changing the lists to ABIL_NAZ would go the other way and drop stations that are meant to appear. The comment describing the mismatch goes away because the mismatch is gone. The unit comparison logic that follows, such as the "AND UNIT > 15" example, stays as it is.

The edge case to cover is exactly the split: a station with ABIL_NAZ 'N' but ABIL_ITA 'Y' must be found by every search family (operator exact, starting, ending and containing, and unit =, >, <). A station with both flags 'N' must stay excluded everywhere. The existing Partecip list-and-filter test can seed one station with only ABIL_NAZ set to 'N' and assert that the searches return it just as the list does. Other queries in the form may still reference ABIL_NAZ, and those probably need a look too.